The accessories page no longer matches the app around it. It still reads the old device list, asks a selected window for its pairing flow, and calls settings, pairing and firmware members on the main view model and controller panels that those types no longer offer. The page should follow the shared controller manager's list of controllers. The settings button should open the data-collection page. The first DualSense Edge that connects should start the Edge welcome walkthrough if it has not been completed yet. Each new panel's firmware update state should still be watched.

Today AccessoriesViewModel subscribes to `_mainApp.DeviceList.CollectionChanged` and rebuilds its panels in UpdateDeviceList. It first strips filler panels, walking backwards so RemoveAt skips nothing. It then matches each device against existing panels by UniqId, reuses a matching panel or adds a new one, and subscribes to the new panel's firmware updater. The trouble is the members it leans on. MainViewModel is now built around `AppCore` and `ControllerManager`, and constructs AccessoriesVM with the ControllerManager, so `_mainApp` is probably the controller manager. I expect it exposes `Controllers` rather than `DeviceList`. The welcome pages now end the flow through `CompleteWelcomeFlow` and reach the view model through `MainContentViewModel`. So the pairing-flow lookup through `SelectedWindow.CurrentPairFlow` and `PairFlowHelper` no longer has anything to talk to.

The plan is to move each reference to what the surrounding code now offers. The device list becomes `Controllers`. The settings command calls `ShowCollectedData()` on the main view model instead of `ShowAppSettingsDialogAsync()`. For the Edge welcome check, the completion flag lives in `AppCore.AppSettings`, the same settings object that ShowWelcome hands to `WelcomeFlowViewModel`, so I read `IsCompletedEdgeWelcomeFlow` there. When it is false I call `mainViewModel.ShowWelcome()` rather than pushing an indicator through a helper.

The panel side follows the renamed ControllerFwItem API. When a known controller reappears, the old device is disposed with `Dispose()` instead of `Disconnect()`, and the panel is re-pointed with `OnControllerChanged(device)` instead of `Attatched`. The firmware updater is read from `ControllerFwUpdater`. I could keep thin forwarding members on the old names, but that would leave two ways to do one thing, so I'm updating the callers instead. I still need to check that ControllerFwItem, ControllerManager and MainViewModel really expose these members, and whether other callers use the old names.

There are edge cases. On a reconnect the same panel must survive: no duplicate, the old device released, and `Refresh()` still run for a DualSenseEdgeItem. `Last()` is only the new panel because filler was stripped first, and that ordering stays as it is. ShowWelcome swaps the main content away from AccessoriesVM while the collection-change handler is still running. That is probably fine because the panel list keeps being updated, but I want to confirm GoBack or CompleteWelcomeFlow lands back on AccessoriesVM through ShowPostAnswer. Connecting a second Edge before the walkthrough is completed would call ShowWelcome again and build a fresh WelcomeFlowViewModel, which is worth checking.

A test should pin down several things. Adding a controller to `Controllers` produces exactly one panel, and re-adding one with the same UniqId reuses that panel and calls OnControllerChanged. A first Edge with the flag false switches `MainContentViewModel` to a WelcomeFlowViewModel, and with the flag true it leaves the content alone. The firmware state callback is registered once per new panel. The settings command should reach ShowCollectedData.